The test for the Enter-key direction menu (right, down, stay) does not exercise the editing a user actually does. Today it sets the current cell in code, then calls the window's private SetText and TextKeyReturn methods. That skips the real path: a click on a cell, a typed key that opens the window's own editor, and Enter that closes it. I want the test to drive the grid with real mouse and keyboard events. It should also check that a fixed row (a lesson loaded from the week files) ignores typing, and that Enter on the grid, with no editor open, leaves the current cell where it is.

Right now TheEnterKeyMovesTheEditorRightDownOrNowhere runs everything in one UI callback. It opens コマデータ with OpenKomaData and reads IB from FormDataA(1). For each of mnuKeyRight, mnuKeyDown and mnuKeyStop it clicks the item and checks that exactly one direction is checked. It then puts the current cell at row IB-1, column 0, and calls the private SetText and TextKeyReturn through CallPrivate. The test only proves that those two methods move the cell. It does not show that a real keystroke reaches them, and a bug in the key handling that opens the editor would pass unnoticed.

The fixture now has Xdo, which runs xdotool on the display, and KeysInto, which clicks a cell at its screen position and types keys into the top-level window. Both wait on the UI thread between events, so they cannot run inside a ProgramFixture.UI block. I have to split the test. One UI call opens the grid and captures G, IB and the value of row IB-2, column 3. The key sending happens outside it, and short UI calls do the asserts. G, IB and Fixed become locals of the test method so that each callback can see them. The loop over Moves also moves outside, with PerformClick and its asserts in their own UI call.

For each direction I type "x", then BackSpace, then Return. The "x" opens the editor, BackSpace clears it so that no junk lands in the data, and Return closes it. The expected cell stays the same as before: {IB, 2} for right, {IB+1, 1} for down, and {IB, 1} for stop. GetText still runs after each move to reset the state.

The test needs two new checks. Typing "7" and Return on the fixed row IB-2 must leave column 3 unchanged. After the loop, with mnuKeyStop still checked, a bare Return on the grid should open the editor while the cell stays at {IB, 1}. A second Return, sent through Xdo, closes that editor before the form is closed. Other tests that typed values or called SetText directly (TypeLesson, AppendName, the label menu) probably need the same switch to real input.